Calling `which` in the Scheme interpreter today only raises a "not written yet" error, so scripts cannot find where a program lives before running it. `which` should take a program name and return its full path from the PATH folders, or #f when it is not found. On Windows it should also find the program under its PATHEXT endings.

Today `Apply` throws a SchemeError saying the primitive is not written, and `Info` says the same. The neighbouring file primitives are getting real bodies now. I'll follow their pattern: `CheckArgs` for exactly one argument, `Io.S` to get the name, and a char array as the string result. The search splits PATH on `Path.PathSeparator` with empty entries dropped, and a missing PATH counts as empty. For each folder it tries the bare name plus each ending and returns the first hit that `File.Exists` accepts, passed through `Path.GetFullPath`. If nothing matches it returns `Value.F`.

On Windows I'll prepend ";" to PATHEXT before splitting, so the first ending is empty and an exact name like "foo.exe" still matches. Elsewhere the only ending is "". A test should cover a known program resolving to an absolute path, a made-up name giving #f, and an empty PATH. I'll also update the `Info` text to describe the argument and the result.